Aircraft built from code look wrong in play. Engine fire, cabin fire, smoke and the four escape chutes show on every aircraft from the moment it spawns, not only during an emergency. Propellers and jet fans never spin, gear and flaps never move, and aircraft cast no shadow. Radar targets respond to a click but not to the press and release of the button, so any action tied to holding a target does nothing. The spawned aircraft and radar targets should behave as they do in the authored scenes, for every aircraft type.

Right now the aircraft builder creates the three effect objects, parents them to the root and leaves them active. It then looks up chute1 to chute4 and assigns them to the Aircraft fields by reflection, and these stay active too. No moving-part scripts are attached at all. The emergency code probably only turns these objects on and expects them to start off. That would explain why every aircraft smokes and shows its slides from the start. The fix is to deactivate each effect after parenting it, and each chute before it is stored. I also want to keep the reflection loop for the chute fields, since it already matches the field names.

The radar target gets a Button wired to targetClicked, and that is all. RadarTargetClickScript also has down_target and up_target, which nothing calls. I'll use the new PointerTrigger component to wire press and release: down_target on press, nothing on drag, up_target on release. It only fires when the topmost graphic under the pointer belongs to the target, so overlapping targets shouldn't all react to one press.

For the moving parts, I'll put everything in one per-type routine called at the end of the build, and use the scripts the game already has. A single generic spinner would be simpler, but each type has its own script with its own behaviour. These Spin* scripts look for their Aircraft on their own object, the parent or the grandparent, so where each one goes matters. C172F, DHC2F and DHC3F sit on the root. The DHC6 Otter gets explicit left and right propellers. For CL215F and CL215L, SpinPropellers_CL21 goes on a "rotors" child holding rotor1 and rotor2. DH8C's script goes on model/propellers, whose grandparent is the root. DH8, SW4 and DC6 get SpinPropellers pairs, with two pairs for the DC6, pairing propellers 1 with 4 and 2 with 3. Floatplanes and the CL215 water bombers keep their gear fixed, so they skip the gear step. The Dash 8s and the Metro do retract, so they get gear but no flaps.

Every other type is treated as a jet. The engine count is 4 for B747, A380 and Concorde, 3 for DC10 and MD11, and 2 for the rest. Each engineN/fan gets SpinEngines, or SpinEnginesY for tail engines. That means every engine on MD80 and GLF4 and the third engine on the trijets. An Engine component on the root gets the fans in order, the Aircraft, and spin about z. MoveFlaps gets its eight inner and outer LOD0/LOD1 transforms by name.

MoveLandingGear is filled the same way. Each part sets both the transform field and its "_go" field. The wide bodies (B747, A380, B777, DC10, MD11) add the second left and right bogies and their doors. ShadowController goes on the root of every aircraft.

Reflection by name is fragile. If a field is misspelled, GetField returns null and SetValue throws a NullReferenceException, so a build could fail for just one type. The same goes for Child if a model lacks a node, depending on how it behaves; I still need to check that. A test should build every type in the roster. For each one it should check that the effects and chutes start inactive, and that the expected spin component is present and attached where its Aircraft lookup succeeds. It should confirm Engine has exactly as many fan slots filled as the type has engines, and that tail fans use the Y variant. It should also check that gear and flap fields are non-null only for the types meant to have them. For the radar target, it should check that press and release reach down_target and up_target.